The crypto helper class works, but its code is very hard to read. Locals carry generic names like `num`, `num1`, `numArray`, `numArray1` and `length1`. They say nothing about what each holds: a nibble, an IV length, the ciphertext, the plaintext, a hash. The code is also cluttered with needless `(int)` casts on array lengths, bare numeric character codes, and explicit `IDisposable` casts around `Dispose` calls. I want the hex helpers, encrypt/decrypt and default-key methods cleaned up so a reader can follow them. Their behaviour and output bytes must stay exactly as they are today.

Right now the hex helpers, the byte and string overloads of `EncryptEx`/`DecryptEx`, and `GetDefaultKey` all work, but the locals tell me nothing. In `HexStringToBytes` the output array is `num`, the decoded half-byte is `num1`, and the loop bound is `length1`. In the IV handling of `DecryptEx`, `num` is the trailing IV-length byte and `numArray` is the ciphertext without the IV. In `EncryptEx`, a variable called `length` is in fact the combined buffer of ciphertext, IV and length byte. That last one is actively misleading. Why the names are so generic is unclear, but they make the byte layout hard to check by eye.

The fix I want is purely cosmetic. Each local gets a name for its role: `bytes`, `hexLength` and `nibble` in the hex decoder; `ivLength` and `cipherBytes` where the trailing IV is split off; `plainBytes` for the decrypted output; `encBytes` and `withIV` on the encrypt side; and `hash` in `GetDefaultKey`. I could pull the IV packing and unpacking into small helpers, or rewrite the hex decoder around `Convert`. I would rather not. Either would change code paths that other callers probably depend on byte-for-byte, and the goal here is readability with zero behaviour change. So the control flow, the `try`/`finally` structure and the order of the LZMA and IV steps all stay exactly as they are.

Some expressions also get simpler. `chr - 48` becomes `chr - '0'`, and `- 97` becomes `- 'a'`. These are the same values, and the `chr | ' '` lower-casing trick stays as it is. Non-hex input is still not validated, and an odd-length string still drops its last character, because `hexLength` is still `length * 2`. The `(int)` casts on `.Length` go, since `Length` is already `int`. The cast `(byte)((int)rijndaelManaged.IV.Length)` becomes `(byte)rijndaelManaged.IV.Length`, which yields the same byte. In `BytesToHexString` the temporary `byte num` is dropped and `bytes[i].ToString("x2")` is appended directly.

Removing the explicit `((IDisposable)x).Dispose()` casts needs a check before I rely on it. `ICryptoTransform` inherits `IDisposable`, so calling `Dispose()` on it directly is fine. For `RijndaelManaged` and `MD5CryptoServiceProvider`, I still need to confirm that the framework profile this project builds against exposes a public `Dispose()` on `SymmetricAlgorithm` and `HashAlgorithm`. On some older profiles, `IDisposable.Dispose` is implemented explicitly there, and then the cast would still be required. If the build complains, I keep the cast for those two.

Nothing outside this class should need to change. No public signature, type or member name is touched, only locals and expressions inside method bodies. The string overloads still do Base64 on the encrypted side and UTF-8 on the plain side. `GetDefaultKey` still hex-encodes an MD5 of the device identifier.

For tests, I want round trips through both string overloads of `EncryptEx` and `DecryptEx`, with `ExposeIV` on and off and with compression bits zero and positive. The rearranged buffer code must still place ciphertext, then IV, then a single IV-length byte at the end, and the decrypt side must split it back the same way. A test should also decrypt bytes produced before this cleanup and get the original text back. `HexStringToBytes` needs checks on known values in upper, lower and mixed case, and `BytesToHexString` needs a check that it emits two lowercase digits per byte, including a leading zero for small values.